The native wrapper for the lathe tool-data model has no way to be built from a host model pointer. It also cannot free its native record. The tool-data view model therefore cannot hold the host's model. Without cleanup, records could leak or be freed twice.

Right now NativeToolDataModel has only the pPtr field, a Record16_10 pointer, plus accessors that read through it. Nothing creates that record and nothing releases it. The backing view model needs to wrap an IToolpathLatheToolData pointer, and its observer sibling needs the matching lifetime too. I'll add a constructor that casts the model to IObservableModelProxy, since every host model begins with its proxy, and asks NativeMethods.NewModelRecord for the record. The sibling wrappers for tool selection, the observers and the thread-shape handles all follow the same pattern, so staying consistent beats inventing a separate allocation path.

For teardown, OnDispose calls NativeMethods.DeleteRecord and then nulls pPtr. Both Dispose and the finalizer may reach it, which is why Finalizing_Destructor simply calls OnDispose. It still needs a check that DeleteRecord does nothing when given null, because that is what makes a second call harmless. A test should construct the wrapper from a model and dispose it twice without a crash. After dispose, it should also confirm that pPtr is null.